The screen printout that tests read during a mission lists the zombies, but it says nothing about the player's other means. Tests cannot find where the HUD's perk buttons are in order to touch them. They cannot see how many of each perk are left, whether a perk is at work and how long it has to run, where the pickups on screen are to be tapped, or whether the kill-cam is playing. Without this, play-through tests of perks, grenades and pickups have nothing to aim at or check.

Right now the printout describes the mission as a player sees it: zombies with their body and head screen points, depth and health text. It ends there. A test that wants to use a perk has no way to find the button, and it cannot confirm that the perk started or ended except by reaching into the player object itself. I'll add a step after the zombie listing that prints the rest. First, each active "PerkTemplate(Clone)" button, with its icon's sprite name, the quantity label's text and the icon's screen point. Then each perk the player has at work, with its time left. Then each pickup whose collider is enabled and sits in front of the camera, with its screen point and distance. Last, a flag line when the kill-cam is on.

The perk buttons live under the HUD's own 3D camera, not the game camera. Their screen point therefore has to come from "HUDCamera3D". Projecting them through the game camera would put touches in the wrong place. For this to be usable, the scene setup probably also has to make that camera orthographic, place the button and give its icon a collider on the HUD 3D layer, so that a touch at the printed point lands. Pickups use the game camera and are skipped when p.z is not positive, which drops those behind the view. I print all numbers with the invariant culture so that tests can parse them.

A test should read the perk button's coordinates from the printout and touch there. It should then assert that the perk is active and its quantity fell, that time slowed while it ran, and that it ended close to its duration.